Across the message classes in the MireRel namespace, every field-lookup method computes its dispatch key as `(fieldId % 10)`, with parentheses that do nothing. The same redundant form appears in getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute, whatever the local variable is called. It adds noise for reviewers and trips style rules against needless parentheses. The wanted outcome is that the remainder is written without the extra parentheses everywhere it appears, so the classes read consistently. Behaviour must not change: every id must still resolve, or fail to resolve, exactly as it does now.

Each of these methods follows one pattern. It takes `fieldId % 10` into a local, switches on that local, and inside each case compares fieldId against the exact ids whose remainder matches. In this file the local is `mod`. Elsewhere it is `index`, `myInt`, `checkFldPos`, `tempVar`, `fieldSet`, `tmpId`, `fnum` or `typehash`. Everywhere, the right-hand side is wrapped in parentheses around a single binary operator, and the result goes straight into an int. The parentheses do not affect precedence or the resulting value.

The whole need is stylistic. The wrapping makes the line look as if grouping matters when it does not. Because it repeats in every accessor of every message class, the noise adds up and a style rule will keep flagging it. Dropping the parentheses gives `int mod = fieldId % 10;`, which means the same thing and reads as what it is.

The surrounding code suggests bigger cleanups, and I am choosing not to do them here. The local names are inconsistent across files, and unifying them would be tempting. Several methods store the remainder and then switch on it with no cases at all, such as the empty switches in getElementInstance or the empty-case class in this file, and those could switch on the expression directly or be removed. Some files also test the key with doubled parentheses in if conditions, like `if ((remainder == 9))` or `if ((fieldId == ...))`. I am leaving all of that alone. Renaming locals or restructuring empty switches touches far more lines and makes review harder, and the comments explaining the remainder scheme refer to the current shape. A single mechanical edit that is plainly behaviour-neutral is easy to check by eye in every file.

The existing comments state edge cases, and those must still hold afterwards. C# gives a negative remainder for a negative fieldId, so such an id matches no case. It returns false from getFieldValue, is ignored by setFieldValue, and yields null from getFieldDef and getFieldAttribute. A known remainder with an unknown id breaks out of the switch and falls through to the shared null. The comments also note that a new id must sit under the case for its own last digit, and which remainders are still free in the seven-field class. None of this depends on the parentheses, so the comments stay accurate unchanged.

The edit has to be applied to every occurrence, not only this file. That includes the other message classes, where the same expression sits under different local names and is sometimes followed by an if chain instead of a switch. Half-converting would leave the inconsistency this cleanup is meant to remove. Further files carry the same line, and a search for `(fieldId % 10)` across the project is the reliable way to catch them all.

Since nothing observable should change, the existing behaviour is what a test should pin down. For a class with fields, a known id should still read and write through getFieldValue and setFieldValue and mark the field as specified. A negative id and an unknown id sharing a known remainder should still give false or null. getFieldDef and getFieldAttribute should return the same definitions and attributes as before, with null for other attribute kinds. For the field-less classes, every id should still give false or null. If such tests already exist they should pass untouched; if not, a few of these lookups are worth adding as a guard for later edits to the dispatch.